When a user adds a vacancy and types numbers over the selected text in the advanced-hours and rooms boxes, the typed values are not reliably kept. A typed change can be lost, and the rooms box reads input oddly because it is set up as hexadecimal with a decimal place and a 0.5 step. Typed numbers should be stored exactly as entered.

There are two separate faults. First, the rooms NumericUpDown in the vacancy editor is configured with Hexadecimal = true, DecimalPlaces = 1 and an Increment of 0.5. Typing "10" there is read as hex, so it does not give ten, and the other settings make no sense for a room count. I'll strip those three settings and leave the location and maximum as they are. Second, our nullable numeric control overrides UpdateEditText. Under Mono, ChangingText apparently stays set when the program writes text that does not change anything, and then the next real keystroke is dropped as if the program had made it. I'll set ChangingText to true before the text is written, whether null or through the base call, and clear it afterwards. When ValidateEditText sees empty text, it should also clear UserEdit before it sets Value to null, so the flag does not carry over.

The GUI test should open the vacancy list and add a record. In the editor it sets the type, then writes "3" into the inner TextBox of advHoursNumericUpDown and "10" into the inner TextBox of roomsNumericUpDown, each in one assignment, the way a user types over selected text. After clicking OK, the last record must have AdvHours 3 and Rooms 10. The test then closes the document and answers No to the save prompt.